Subscribing to IL hooks for the XeSS post-processing methods that take a texture or a PostProcessRenderContext does not reliably reach the real methods: OnMipmapSingleTexture, ConfigureCameraViewport, ConfigureJitteredProjectionMatrix, Render and ResetCameraViewport. The parameter types used to look them up can be taken from the hook namespaces instead of the game's own types, so the lookup may find nothing and the manipulator is never applied or removed. These events should always resolve to the genuine Unity and post-processing types, for both adding and removing, as other hook files need too.

Each of these events finds its target with typeof(global::UnityEngine.Rendering.PostProcessing.XeSS).GetMethod, passing the method name, instance/public/non-public binding flags, and a one-element Type array. It then hands the result to HookEndpointManager.Modify on add and Unmodify on remove. The declaring type is already written with global::, but the parameter types are written bare, as typeof(Texture) and typeof(PostProcessRenderContext). The comments beside these events already stress that the parameter list must match exactly. A mismatch makes GetMethod return null or pick another overload.

The cause is C# name lookup inside namespace IL.UnityEngine.Rendering.PostProcessing. An unqualified simple name is searched from the innermost enclosing namespace outward: IL.UnityEngine.Rendering.PostProcessing, then IL.UnityEngine.Rendering, IL.UnityEngine, IL, and finally the global namespace. The hook generator probably emits a class in these IL namespaces for every hooked type, so IL.UnityEngine.Rendering.PostProcessing.PostProcessRenderContext and IL.UnityEngine.Texture probably exist. If they do, typeof finds them first, and the Type array describes a static hook class rather than the real parameter type. The SCPE files show a related form of the same trap. There, typeof(UnityEngine.Rendering.PostProcessing.PostProcessRenderContext) sits inside namespace IL.SCPE, so the leading UnityEngine can bind to IL.UnityEngine instead of the real root namespace.

I want to fully qualify every parameter type with global::, as in global::UnityEngine.Texture and global::UnityEngine.Rendering.PostProcessing.PostProcessRenderContext. That is the form the code already uses for the declaring type in the same expression, so it is consistent and needs no new using directives. A using alias at the top of the file would also work. But it is easy to lose when the file is regenerated, and a nested namespace can shadow it as well. Renaming the IL namespaces is out of the question, because callers subscribe through those exact names. Writing the path without global:: is not enough either, as the SCPE case shows.

Add and remove must stay identical. If only one side is fixed, Modify and Unmodify would target different MethodBase values, or one of them would get null. The comment on OnMipmapSingleTexture says exactly this. So I change both accessors of all five events together. OnMipmapSingleTexture takes a Texture and the other four take a PostProcessRenderContext. Events with no parameters, or whose parameter types are primitives, are not affected by this shadowing. I leave them alone.

The same pattern repeats across other hook files in these namespaces. FSR3 has the same OnMipmapSingleTexture and ConfigureJitteredProjectionMatrix/ConfigureCameraViewport lookups, Grain has IsEnabledAndSupported, and SCPE has FogRenderer.Render and Gradient.IsEnabledAndSupported. They all get the same qualification. The corresponding On hook files probably build the same Type arrays, so they still need a look, because they must resolve the identical method.

A test should reflect over the IL hook type for XeSS and, for each of the five events, confirm that the lookup it performs yields a non-null MethodInfo. It should also check that the parameter of that MethodInfo is exactly typeof(global::UnityEngine.Texture) or typeof(global::UnityEngine.Rendering.PostProcessing.PostProcessRenderContext). A second check should subscribe a trivial manipulator and then unsubscribe it, and confirm that neither call throws and that no modification remains. That proves the add and remove sides resolve to the same method.